When glyph lookup fails and the code falls back to the player's last active controller, it breaks in two cases. If no controller has been used yet, it throws instead of returning nothing. If the last controller is a keyboard or mouse, it shows gamepad-style default glyphs. The fallback should return no glyph when there is no controller, and show the correct keyboard or mouse glyph.

In both glyph lookup paths, the catch block asks ReInput for the player's last active controller. It then calls GetFirstElementMapWithAction with that controller's type and builds a Glyph from `_default`'s sprite asset using the element identifier. `GetLastActiveController` can probably return null before any input arrives. In that case, reading `lastActiveController.type` throws inside a catch, and nothing above handles it. Keyboards and mice have a problem too: their element identifier ids are looked up in the `_default` glyph set. That set appears to be the generic joystick set, so the player sees the wrong icon or none.

I'll add a null check that returns null, which callers presumably already treat as "no glyph". For keyboard and mouse, I'll hand off to `GetGlyphForController`, passing the same player id, input type, axis range, axis-contribution arguments and map category. That method already resolves glyphs per controller, so I won't duplicate keyboard or mouse handling here. Joysticks keep the existing `_default` path. Both catch blocks get the same treatment. Tests should cover three cases with a failing primary lookup: no controller (expect null), keyboard last active (expect the keyboard glyph), and a joystick (expect the default glyph as before).